Damage dealt to the player should keep its full fractional value all the way into the life calculation. Today hits have to be whole numbers, so a hit like 10.5 cannot be expressed, and weapons and balancing need finer damage steps.

When the player takes a hit, the damage handler subtracts `damageInfo.damage` from `armor.CurrentValue` and clamps the result to the range -1000 to 0. If the result is above `-minimumReceivedDamage`, it is replaced by `-minimumReceivedDamage`. The value then goes to `statController.AddStatValue` on `life`. Right now `damage` is explicitly cast to float, which probably means the field is not a float yet. I am changing the field's type where the damage info is defined, so the cast becomes redundant. I would rather drop it than keep it, because a leftover cast could hide a type mismatch if the field changes again. The code that builds damage info, and anything that compares or displays damage, still needs a look after the type change.

The armour and clamp rules do not change. A test should check that fractional damage passes through intact: armour 3 against damage 10.5 should give -7.5. It should also check that armour at or above the damage still ends at `-minimumReceivedDamage`, so high armour never heals.